Several of the custom controls misbehave in ordinary use. When a multi-column combo box shows its columns reordered, a row that lacks a sub-item should still draw. An owner-drawn flat combo box should show items by their DisplayMember and not by ToString. Tooltips should survive a recreated handle and be gone once the control is disposed. A list box should accept a null selection and free the buttons it replaces. Tabs should paint in their own rectangles. Tab containers should refuse pages from another group. A rich text box should accept text dropped from another program. All of this needs regression tests.

The rich text box is the clearest case. Its OnDragOver treats any drag as an internal drag whenever the box has a non-empty SelectedRtf. If the user has "hello" selected and drops text from another program, the box records its own selection's RTF as the payload, not the dragged text. The override also never calls the base handlers, so DragEnter, DragOver and DragDrop subscribers are never raised. The fix sends the internal path only when the drag's Text equals this box's SelectedText. Otherwise the drop takes the external Text path with the effect recorded as Copy, because for an outside move the source removes its own text. Each override should call its base first. The constructor also discards the result of the EM_GETLANGOPTIONS query and only ever starts from zero, so I want it to use the value SendMessage returns.

The tab control builds each tab's rectangle from this.Left, this.Bottom and ItemSize. Those are parent coordinates, so the drawn tabs only line up when the control sits at the parent's origin. GetTabRect(i) already gives the real client rectangle, and that is the value to use. A test has to place the control away from the origin, at 40,30 for example, and check that OnDrawItem receives exactly GetTabRect(0) and GetTabRect(1). While I am in that file I should also dispose _closeImage in Dispose, and dispose each intermediate Font I replace when making the bold or underline variants.

The other controls get tests that pin the wanted behaviour, and their fixes still need a look on the source side. The multi-column combo box: with the second column ordered first and the item's SubItems cleared, drawing should probably not fail and should still put text somewhere in the row, leaving the missing sub-item's column empty. The flat combo box in OwnerDrawFixed mode should draw the DisplayMember value. A NamedItem whose ToString is empty and whose Name is "Blue" shows this, because any text pixel must come from the property. The BallonToolTip should return its text after RecreateHandle and an empty string once the button is disposed. The list box should accept SelectedItem = null and return null afterwards, and ItemAdd should dispose the buttons it replaces. The tab container should return None from DragOver for a page from a group with a different TabGroupName, and Move once the names match.

A few neighbouring fixes follow the same patterns. The radio-button group throws on a null value because it calls value.ToString() without a null guard. It also never unchecks the radios that do not match, and it clears its controls without disposing them. The menu drawing code leaks the images, Graphics objects and ImageAttributes it creates on every paint, and each needs a using block. The property panel collection's indexer setter replaces the list entry only. It should also move the contents panel, the listbox row text and the OnChangeProperty subscription the same way Add does.

Edge cases in the tests: the combo's column test reuses the existing bitmap, so it must clear it to the window colour before redrawing. Otherwise stale text pixels make the assertion pass on their own. The tooltip, tab and rich text tests need a shown Form so real handles exist. The rich text drop test calls OnDragEnter and then OnDragDrop, as a real drop does, so the recorded state comes from the enter path.

For the rich text case the test should check both the effect reported back, Move, and the resulting text. Starting from "hello world" with the first five characters selected, the dropped "outside" should produce "outside world".